In the treasure chest's Update, the local flag that gates whether an item is shown and can be bought is named isAvalidated. That is a misspelling, and it doesn't say what the flag means. Other misspelled or vague local names nearby are being cleaned up at the same time. The game's behaviour must stay exactly the same.

Each frame, Update starts the flag as true. It sets the flag to false when key is "Triple Jump" and the "Double Jump" PlayerPrefs value isn't 1, or when key is "Sword LV3" and "Sword LV2" isn't 1. The flag then sets whether textPrice and textName are active. Together with isPlayerEntered, it also decides whether pressing up or down calls TryPurchase. "Avalidated" isn't a real word. What the flag actually records is whether the item is offered yet, so isAvailable reads correctly next to the comment that explains the prerequisites.

This is a pure rename inside one method. I change the declaration, both assignments, both SetActive calls and the purchase condition together, and I keep the conditions and the order of the checks the same. The same cleanup covers the Winger, Lavamon and shake-tween names. A test only needs to confirm that the prerequisite gating still hides the text and blocks purchase as before.